The handler that steps the calendar back one month compares two dates held in locals named newDate and oldDate. The names say nothing true. newDate is the first day of the month being shown, and oldDate is the first day of today's month. The guard comment also speaks of "the current one," and that could mean either month. Anyone reading the guard has to work out which date is which before they can trust the "no going back past this month" rule. The names and comments should say what each date is. Behaviour must not change at all.

Today the method builds two DateTime values. newDate is built from this.year, this.month and day 1, so it is the first of the month on display. oldDate is built from DateTime.Today's year and month with day 1, so it is the first of today's month. The guard newDate.AddMonths(-1) >= oldDate lets the click go back only while the previous month is not before today's month. newDate.AddMonths(-1) is then reused to set this.year and this.month and for the DayOfYear < 61 leap-year test. The trouble is only in the names. "newDate" sounds like the target month rather than the shown one. "oldDate" sounds like something earlier, but it is really the lower bound.

I'll rename newDate to current and oldDate to thisMonth. I'll also reword the guard comment so it says "today's month" instead of "the current one," because that phrase would now clash with the variable called current. A separate local for the previous month is tempting, since AddMonths(-1) is computed several times. I'll keep this step to pure renames so it is plainly behaviour-neutral. Factoring out that repeated expression can come later if wanted.

Every use has to follow the rename: the guard, the two assignments to this.year and this.month, the leap-year DayOfYear test, and the later comment saying firstDay is the same date as the previous month. Both locals are declared inside this method, so nothing outside it should be affected. Whether a forward-navigation handler elsewhere uses the same old names still needs a look, so the two stay consistent. A test should pin the unchanged edges. With June shown and today in June, nothing moves and no colours reset. With July shown, the view steps to June. January steps back to December of the prior year. numDaysInYear is 366 for January and February of a leap year, and also from March of the year before a leap year.